When exporting punches to a parallel database, configuring the "RFID no. with issue no." or "RFID issue no." mapped fields breaks the export. The insert names those columns twice and supplies no values for them, so the statement does not line up. Separately, when no unique fields are chosen for the duplicate check, only the first punch ever reaches an empty target table and every later punch is skipped. Both mapped columns should be filled, with an issue number of 1, and every punch should be exported when no uniqueness is configured.

The insert builder adds a column name for each non-empty mapped field and then, in a second pass, a value for each. Right now the column pass appends RFIDNoWithIssueNoMappedField and RFIDIssueNoMappedField once and then again in a repeated block. The value pass supplies nothing for either one. As soon as either field is mapped, the column list and value list differ in length, and the insert probably fails. I am removing the repeated block from the column pass and adding matching values in the value pass. The combined field gets '1' followed by the escaped RFID. The issue number field gets the literal '1'.

I am placing those values right after the RFID value. That should match the column order, since these two columns appear to be appended just after the RFID column, but I should check the lines above to confirm the order lines up exactly. I am keeping the two fields independent, so each one is emitted only when its own mapping is non-empty.

The duplicate check builds "select count ... where " and adds one condition per unique flag. If no flag is set, it strips the trailing "where ". The count then covers the whole table, so an insert only happens while the table is empty. The intended behaviour without uniqueness is to always insert, so instead I am appending "1=0". That keeps the query valid and always returns zero. The trailing-"and " trim still handles the case where flags are set.

Tests should cover three things. First, column and value counts match with either or both new mappings set. Second, the values are '1'+RFID and '1'. Third, repeated punches are all inserted when no unique flag is set.